When the rowset has lines but no blob is loaded, UpdateBlobToDB deletes the current blob from the repository and then tries to insert a null blob. The insert path also passes a null blob through. With nothing loaded, both paths should leave the repository untouched and return -1.

Right now UpdateBlobToDB checks only that LineCount is nonzero. It then calls DeleteCurrentBlobFromRep, and if that returns 0 it runs the insert. The insert method also checks only LineCount before it passes objRepBlob.CurrentBlob to CreateBlobInRep, and the comment there says the blob is passed on even when it is null. When CurrentBlob is null, the update still deletes from the repository and then hands null to the create. That can probably remove the stored blob and leave nothing in its place. I'll add the null check on CurrentBlob to both conditions. The update then skips the delete entirely, so guarding only the create is not enough. Both methods keep -1 in that case, and the doc comment needs to say so.

The same two methods in the misavia namespace have the same gap and should get the same guard. Tests should cover three cases. With lines and a null CurrentBlob, both methods return -1 and neither the delete nor the create runs. With no lines, both still return -1. With lines and a loaded blob, behaviour stays as it is now.